The private helper class in Descriptive that collects (timestamp, squared value) pairs for one RMS window is called MyStruct. The name says nothing about its purpose, and it wrongly suggests a value type although it is a class. Give it a name that describes what it holds, so the windowed RMS code is easier to read and maintain.

The windowing routine keeps a Queue of these objects. It enqueues a new one whenever the queue is empty or interCounter passes interval. For each window it hands Data to CalcMsmAsync, along with the first timestamp, through the local CalcAsync function. The class holds the window size, a Data list of (int, double) pairs, a CurrentSize the caller raises, and a Full flag. The only problem is the name: "MyStruct" is a placeholder, and it is misleading because the type is a class, declared as one and assigned null. RmsWindow matches the summary comment and the way it is used.

This is a pure rename. The class is private and nested, so nothing outside Descriptive can refer to it. Every reference is inside this file: the queue's generic argument, the CalcAsync parameter, the calcObj local, the constructor call, and the class and constructor declarations. Behaviour, window logic and Full semantics stay the same, so a successful build is the real check. Any existing RMS tests should still pass without changes.